A logout from the setting window while the player walks around the town is not handled properly. The town is a battle map, and logging out there should end the town cleanly. The next login should then reach the tower with its HUD, and the town's battle should not be counted as lost. The town tests should cover this path as well.

Today the town test only enters the town and presses Home to reach the tower. It never tests a logout from inside the town. The town runs as a battle. BattleCache.ClearInLogout replaces the whole instance while that battle's scene is still up, so the running battle loses its cross-server and mode state partway through. It could then be judged as ended badly or lost before the logout's load removes the scene. I want ClearInLogout to rebuild the cache only when GameControl.Instance is null, meaning no battle is running. Otherwise it should mark the cache as logged out in battle and make Clear a no-op, so the state lasts until the scene goes. The login scene clears again, probably in FirstLoad.Awake, and that still needs a check.

The test should press the setting button, then BtnLogOut in the InformationContent. It should wait for the FirstLoad scene, log in again with GameSession.EnterTown for the same account, and check that BattleRuleManager.Instance.isWin is 0, so the town's battle was not judged at all.